The ES monitor test checks the device list, the ping, the detail view title and the selected log line, but it never exercises sharing logs. I'd like the test extended so that sharing logs from the monitor is covered. The test should check that the file actually handed to the share sheet holds the device's log lines, since a share that produces an empty or wrong file would otherwise go unnoticed.

Today the test drives the UI through the script passed to Run: it joins as guest, opens settings, prints the item's abacusNumberText and pingText, clicks into the selected view and prints selectedLogText. Nothing calls ShareLogs, so the share path is untested. I can append "call ESMonitor ShareLogs" to the same script so it runs after the log view has been populated, reusing the existing session instead of writing a separate test. This probably works only because NativeShare in the test backend writes a line like "[NativeShare] Send Logs...: Log file. [path]" to the output; that is worth confirming.

For the assertion, I'll pull the bracketed path out of the output with Regex.Match, escaping the brackets and the dots in "Send Logs...", then read the file with System.IO.File.ReadAllText. Checking that it contains "Found from scanner: " plus the lan address ties the file to this specific device rather than just proving a file exists. If the share line is missing, Groups[1].Value is an empty string and ReadAllText throws, which still fails the test. The file needs a using for System.Text.RegularExpressions if it lacks one.